In the printer settings, if the font size, left margin, top margin, characters per line or line height cannot be parsed, that box gets focus and the save quietly stops. The caller still saves and reports success, so the user believes the settings were stored when some of them were not. An invalid value should instead stop the save and show a clear message naming the field, the same way a bad IP or a missing printer selection already does.

Today `SavePrinterSetting` copies form fields onto `setting` one at a time. When a numeric parse fails for `txtFontsize`, `txtLeftMargin`, `txtTopMargin`, `txtWordNumber` or `txtLineHeight`, it selects and focuses that box, then just returns. The doc comment says what the caller does next: it treats the normal return as success, saves, and shows a success message. Only the IP check and the missing-selection check throw. So a typo in, say, the line height gives a "saved" message while that value and every field after it are left as they were.

The fix I want matches the existing pattern. Each failed parse keeps its SelectAll/Focus and then throws an `Exception` with a field-specific message. Examples are "请输入正确的字体大小" for font size and "请输入正确的行高" for line height. Going by how a bad IP is already handled, the caller already turns thrown exceptions into a message instead of saving, so nothing changes there. I considered returning a bool, but that would mean editing every caller and would run alongside the current exception path, which is worse. Fields copied before the failing one still stay on the in-memory `setting`. I'm not rolling those back, and I'm updating the doc comment to say so plainly.

One thing to check is that every caller really does catch the exception and skip the save. A caller without a catch would now crash. A test should confirm that an unparsable value in each of the five fields throws with its own message, takes focus, and leads to no save and no success message. A test should also confirm that valid input still saves normally.